When two chat messages are created from the same screen within the same millisecond, for example a typed message followed immediately by another, or a quick double send, they get the same msgID. That msgID is what the message controls use to identify a message until the server assigns its own, so duplicates can confuse ordering and matching. Every message created by a screen should get a distinct, increasing msgID.

Right now CreateChatMessage sets msgID to the current UTC time in milliseconds since 1970, cast to long. The value is converted to a string with nothing else to tell messages apart. Two calls within the same millisecond therefore produce identical msgIDs. So do calls after the clock steps backward, which DateTime.UtcNow allows. The Guid in message.id is already unique, but msgID is the placeholder that sorts messages and that the controls probably key on until the server's acknowledgement replaces it, so it needs to be unique too.

I'll keep the time-based value, since callers and the server probably expect a millisecond timestamp. I'll add a per-instance lastMsgID field on Sub_ChatScreen and take the larger of the current time and lastMsgID + 1. Normally the result is still the clock. In a same-millisecond burst or after a backward clock step, it advances by one, staying strictly increasing within this screen. It only needs to be unique per screen, so a static counter isn't worth the shared state. The doc comment should say this. A test should create two messages back to back and check that their msgIDs differ and increase, and that a single message's msgID is close to the current time.